When a generated PDF is opened for viewing or sent to print, and the PDF viewer hands the file to an instance that is already running, the call fails with an error instead of opening or printing quietly. Viewing and printing should work whether or not the viewer is already open.

Both the view path (objPdfProcess) and the print path (objPrintPdfProcess) go through shell execution with the PDF file as FileName, using the "Acrobat" argument or the "Print" verb. Each calls Start(), ignores its result, and then reads HasExited to decide whether to Dispose or Close. Start() returns false when no new process is created, which probably happens when the viewer reuses a running instance. In that case the Process object has no process attached, and reading HasExited throws InvalidOperationException. Only a Win32Exception catch is visible here, so I still need to check whether anything else catches this exception.

The smallest fix is to use Start()'s result and read HasExited only when it returns true. The && short-circuits, so HasExited is never reached without a process. I prefer this to a broader catch, which would hide real failures, or to checking Id, which also throws when no process is attached. When Start() returns false, the object is left undisposed, the same as today when HasExited is false, as the existing comment about Start returning at once already accepts. A test is awkward to automate. By hand, I would check both viewing and printing with the viewer already open and with it closed.